The shell command module is hard to read because of leftover noise that does nothing. BrowseRoot and rootRus keep a local that is only ever set to an empty string and then returned. colorT and colorTRus do the same, with an else branch whose only job is to set it again. The 1 to 15 colour range check is written in a roundabout way. StartUp casts its config strings to object for no reason, and several void methods end with a bare return. I want this tidied so the code says plainly what it does, while every method keeps exactly its current behaviour and return values.

Right now BrowseRoot declares imp as an empty string, loops until the argument equals "root", sets imp back to "" at the end of each pass, and returns imp. rootRus does the same with "домой" as the exit word. Nothing else ever writes to imp, so both methods always return the empty string. colorT and colorTRus follow the same pattern with a local s. It starts as "", it is set to "" again in the else branch taken when ShellCommands.enter equals "root", and then it is returned. Their result is always "" as well.

I plan to drop these locals and have each method return "" directly, and to remove the else branch in the colour methods, because it only assigned the value that was already there. That keeps the public signatures intact. Callers may use the string result, and I don't want to make these methods void in a cleanup that is supposed to change no behaviour. Whether any caller really relies on the return value still needs a look, but that is a separate decision.

The range check in both colour methods currently turns each comparison into 1 or 0, compares that with 0, and joins the two with a non-short-circuiting &. Writing it as col > 0 && col < 16 gives the same truth table. Both operands are plain comparisons on ShellCommands.col with no side effects, so short-circuiting cannot change the outcome. I will check the bounds carefully. Values 1 through 15 must still print the confirmation, and 0 and 16 must still fall through to the branch that, according to the existing comment, resets col to 15.

In StartUp the (object) casts on "ru" and "ru-RU" are redundant if __CONFIG__.Add takes an object value, because the string converts implicitly. I still need to check the declared type of __CONFIG__ and make sure it has no Add overload that takes a string. Such an overload would change which method gets bound. The trailing bare return statements in RunShell and StartUp, and in Initialize in the CRT initialisation code, do nothing at the end of a void method, so I can delete them. The comment saying CRT initialisation stays last must keep its meaning. The call order in StartUp does not change.

A test should check that BrowseRoot("root") and rootRus("домой") return "" immediately. It should check that colorT and colorTRus return "" both when enter is "root" and when a colour is entered. It should check that col values 1 and 15 are accepted while 0 and 16 are not. Finally, after StartUp runs, __CONFIG__ should hold "locale" as "ru" and "full_locale" as "ru-RU", and Initialized should be true.